Enemy waves can stall for good. When a wave's spawn list contains an empty entry, spawning breaks partway. When an enemy type cannot be created, the wave keeps waiting for an enemy that will never appear. Separately, destroyed objects stay hooked to static movement and player events and get called after they are gone, for example after a scene reload. Waves should always be able to finish, and destroyed objects should stop reacting to those events.

Both spawn coroutines loop over currentSpawnEvents and read spawnEvent.relativeTime straight away. A null entry throws and ends the coroutine, so the rest of the wave never spawns. The remaining-count calculation probably already leaves null entries out, though I still need to confirm that. If it does, skipping nulls in both loops keeps the loops consistent with the count, rather than counting nulls as enemies. SpawnEnemy has a second gap. When it gets no enemy back, it logs "Could not spawn enemy of type" and returns, but that enemy was already counted in m_TotalRemainingCount. The wave then waits on a kill that never comes. Decrementing the count on that failure path fixes it. I also need to check that this cannot drive the count below zero or end the wave early.

For the static events, OnDisable already removes Enemy.OnKilled, but nothing removes the SimpleMovement.OnMovedLeft and OnMovedRight handlers. Those are probably subscribed once at setup, not on enable, so I remove them in OnDestroy. Removing them in OnDisable would lose them if the object were disabled and enabled again. The same leak exists in ShootTutorialSign with WeaponController.OnArrowShot, and in EnemyTriggerTracker with Player.OnKilled. EnemyTriggerTracker uses a lambda, so it has to keep that delegate in a field before it can unsubscribe it. Tests should cover three cases: a wave with a null event completes, a wave with an unspawnable enemy type completes, and firing the movement events after destroy calls nothing on the destroyed object.